When a saved sizing item is shown again on the sizing selection page without being reloaded, the brand list is refilled. Rebinding it wipes out the item's brand, its model and the dependent lists, so the user sees a reset selection. The brand, model and lists on screen should survive the brand list being refilled when the brand is not actually changing.

Right now this block runs the brand query into dtBrand and assigns it straight to cboBrand.DataSource, then sets DisplayMember and ValueMember. Swapping the data source probably resets the selection and fires the combo's change handling. That handling likely repopulates the model and the lists further down unless the form's IsDataLoading flag is set. So a page that already shows the saved item loses its choices. I want to tell this case apart by checking whether cboBrand's current SelectedValue, as a string, equals sSelectionProductBrand. If it does, I raise IsDataLoading while I rebind, put SelectedValue back to sSelectionProductBrand, and then restore the flag to what it was.

I save the old flag value and restore it rather than setting it to false. A caller that is already in a loading state must keep it, so during the rebind I set the flag to the old value OR the match. When the brand differs, I leave the flag as it was, so a real brand change still cascades as it does today. The column width and visibility code after the rebind stays the same. Edge cases to check: the previous SelectedValue is null, and the saved brand is missing from the new dtBrand. A test should show that the model and lists stay put when an item is redisplayed, and still refresh when the brand differs.